The test suite's tile map settings still point at real public tile servers. That leaves any test that fetches tiles dependent on network access and puts load on an outside service. Tests should never contact an outside tile server, and the tile URL check should still verify correct URL building.

Today the test setup resets MapTileServerList.Instance to MapTileServerList.Default(), so every server entry keeps its public address. The tile URL test asserts that MapUtil.TileUrl("Mapnik", 16, x, y) produces an openstreetmap address. That pins the test to whatever the default list holds, and any test that downloads a tile would go out to the network. In the shared setup I will overwrite every ServerPair value with a closed local port, 127.0.0.1:9, so nothing can leave the machine, and any fetch probably fails fast instead of hanging.

That override breaks the Mapnik assertion, since the expected string still carries the old host. Rather than expecting the bare setup value, the test itself sets ServerPairList[1] to a local base ending in "mapnik/". It then asserts the combined URL "http://127.0.0.1:9/mapnik/16/32767/21801.png". This keeps the check on how TileUrl joins the base with zoom/x/y. I assume index 1 is the Mapnik entry, which I still need to confirm in the default list.